Some callers of the sales-quote (PresupuestoVenta) data layer no longer compile against it. The quote-saving routine requires every caller to pass the net-sale view control, a for-remission marker and an advance-payment flag. The routine that walks product codes also requires the net-sale view control. The quote form has been reworked and no longer supplies these values everywhere, and it now asks for product prices without a branch. The ask is that callers which do not care about these settings can leave them out and still build. Existing callers that do pass them must behave exactly as before.

In the data class, `insertar` takes a long run of required parameters. Near the end come `tipoventaneta` (whether product views are checked by line or left uncontrolled), `paraRemision` and `Conanticipo`. Only `predeterminado` and `numcomprobante` after them are optional. `DsRecorrerCodigo` likewise demands `tipoventaneta` along with the company code and price type. The quote form's partial class is being simplified: it now calls `Producto_Precio` with only the product code and company, dropping the branch. The form probably also stops passing the net-sale and remission arguments in some paths, and those calls will not compile while the parameters stay required.

The least disruptive fix is to make those trailing parameters optional, with neutral defaults: 0 for `tipoventaneta`, an empty string for `paraRemision`, 0 for `Conanticipo`. They already sit after every required parameter and just before the existing optional ones, so VB's ordering rule holds without reordering anything. Existing positional calls keep binding to the same slots. I could add overloads instead, but that duplicates two long signatures for no gain. Removing the parameters outright would break callers that still rely on them.

The main risk is what the defaults mean. I still need to check, inside both methods, how 0 for `tipoventaneta` and an empty `paraRemision` are read by the SQL or stored procedure. If 0 selects the "with line control" view rather than "no control", callers that omit it may see a different product list than intended. I should also check whether an empty string for `paraRemision` is sent as-is or needs to become a specific marker. `Producto_Precio` itself must accept the two-argument call; that is handled elsewhere, but I need to confirm nothing else still passes the branch code.

For tests, I want two things pinned down. First, `insertar` called without the three trailing arguments should save a quote whose stored remission and advance-payment fields match the defaults. Second, a call that passes explicit values should still store them unchanged. `DsRecorrerCodigo` with and without `tipoventaneta` should return the same dataset when 0 is passed explicitly. Finally, the whole solution should build, proving every call site resolves.